The knight level has a test for winning: a knight appears at each spawn point, and once every knight has been killed the game is won a few seconds later. Nothing checks the opposite outcome. If a knight leaves the scene without being killed, the level should end as a loss, not a win and not carry on. I want that rule covered by a test alongside the winning one, so a later change to the knight generator cannot quietly turn that case into a win or leave the game hanging.

The existing knight test builds the whole scene inline. It sets the single-player game type, adds a camera, a lane with its waypoint child, the horse spawn points and a `VkHorseGenerator`. It then sets `CameraTransitions.startTheGame`, runs the host twice and collects every `VK_Horse(Clone)`. A second test needs exactly the same starting point. Copying that block would let the two setups drift apart, so I am moving it into a static helper that returns the spawned knights. The win test then only keeps its own assertions: the positions, `totalKilledKnightsInTheScene`, and the timing of `GameOverScript.win`. Its behaviour stays the same.

For the loss case I take the knight with the highest x and destroy it directly. I leave `totalKilledKnightsInTheScene` alone, so the knight is gone but no kill was recorded. Then I run the host two more times and assert that `GameOverScript.gameOver` is true and `GameOverScript.win` is false. Checking both matters. A test that only checked `gameOver` would pass even if the game wrongly counted this as a win. Sorting by x makes the test choose the same knight every run, since `FindObjectsOfType` returns objects in no fixed order.

I still need to look at how the generator notices the missing knight, and whether two frames are enough for it. If it polls on a timer instead of every frame, the number of host runs has to match that. Nothing outside the tests is meant to change. If the assertion fails, that points to a real gap in the generator's loss handling, not a problem in the test setup.